Two device list controls each write their own refresh request to the operating modes control: the "REFRESH" text plus a new Guid, copied into one-line overrides. At initialization they also request the device list by calling their own refresh-button handler with null arguments. Both the request text and the trigger should live in one place that both controls share. Startup should ask for the list directly rather than pretend the button was clicked, so the two copies cannot drift apart and the startup path is clear.

Today the explorer base class has an empty virtual RefreshButtonClicked. Two derived controls override it with the same one-liner, a WriteValue of "REFRESH" plus Guid.NewGuid() into var_operating_modes_control. In OnInitialized, right after adding the sub-device-status observer, they call RefreshButtonClicked(null, null) so the device list gets read. Startup therefore depends on a button handler whose virtual behaviour a further subclass could change. The magic string is also repeated.

I'll add a protected, non-virtual RequestDeviceList to the base, next to RefreshButtonClicked, and keep the "REFRESH" header as a private constant there. Both derived controls will call it from OnInitialized and from their RefreshButtonClicked overrides. I could have given the base RefreshButtonClicked this body instead, but that would make every explorer that doesn't override it write to the operating modes control when clicked, and the base's other explorers probably don't want that. Making it non-virtual keeps the startup request fixed. The written value has to stay new on every call, because a new value is what starts the list read. I'll keep the Guid suffix and the same concatenation.

While I'm in these files I'll expand the compressed one-liners: the ctrlExplorerBase(bool) constructor, btRefresh_Click, AddTreeEntry (with a note that the base fills the last row), and UserLevelWrite. I'll also document the constructor. None of that changes behaviour. A test should check that initialization and a refresh click each write a value starting with "REFRESH" to var_operating_modes_control, and that two calls write different values.